Saves don't end up where they should. The save folder is created beside the app's persistent data folder, under a name glued onto that folder's name, not inside it. Also, the player's facing doesn't survive save and load, because only part of the rotation is stored. Saves should live inside the persistent data folder, and a reloaded player should face the same way they did when saving.

In Start, Application.persistentDataPath is joined straight to "Data/Save" with no separator. The directory check, the CreateDirectory call and filename all build a sibling path whose name merely begins with the last folder's name. The loader builds its read path the same way, so both sides need the leading slash together, or loading will look in the wrong place. The save is the same for the player's rotation. It writes Player.transform.rotation.x, y and z, which are three of the four quaternion components, and w is dropped. Those three numbers alone can't rebuild the orientation.

One option is to copy the structure blocks and add w as a fourth line. That would shift every later line (the stats and inventory entries) by one, so the loader's read order would have to change throughout. Writing eulerAngles.x, y and z keeps exactly three lines, so everything after them stays in the same place. The loader probably still needs a look to make sure it applies these values as Euler angles and not as quaternion parts. A test should check that the file lands under persistentDataPath/Data/Save/Save.KS and that a player turned, say, 90° about y comes back facing the same way after a save and load.